When a model has a Gantt chart built on one of its attributes and the document is saved and reopened, the chart is lost. Its tasks, dates, working week and the model parts linked to each task do not survive the round trip, so users have to rebuild schedules every session. Saving a document should keep every Gantt chart on each model, including who created it, its description, notes and creation date. On reload it should come back with the same tasks, and each task should still point at the same parts of the model.

The model writer already serialises a model's entities, annotations, mark-ups and centres of gravity into XML elements, and the reader rebuilds them inside a BeginModelUpdate/EndModelUpdate block. Nothing touches model.GanttCharts, so any GanttChartDocument on the model is simply dropped when the document is written. The fix is a GanttChart element per chart, written after the centres of gravity and read back at the matching point, before EndModelUpdate.

The chart holds several kinds of state. GanttSource is a DataSet. Rather than break it apart field by field, I will use DataSet.WriteXml with XmlWriteMode.WriteSchema into a string, and DataSet.ReadXml with XmlReadMode.ReadSchema on the way back. That keeps column types and table structure without my code having to know the schema. It goes in as the text of a Tables child. The scalar details (base attribute key, CreatedBy, Description, Notes, Created) become attributes. Nulls become empty strings, and the date is stored as ToBinary so kind and ticks survive without culture issues. The working week comes from WeekDays, which are the schedule library's own DayOfWeek objects, so I alias that type as ScheduleDay to avoid a clash with System.DayOfWeek. Each day gets a name, a work flag, and start and end times as binary.

The harder part is the link from tasks to entities. Entities are object references, so I store each one as its index in model.Entities. The reader resolves those indices after the entities themselves have been read, which holds because the chart elements come last. For each row in the Tasks table I parse TaskID as a Guid. Rows whose id will not parse are skipped rather than failing the whole save. The entity indices are written space-separated, and the reader splits with RemoveEmptyEntries so a task with no parts gives an empty list.

On reading, I need a constructor on GanttChartDocument that takes the attribute, model, DataSet, a task-to-entities dictionary keyed by the id string as object, and a week dictionary of name to Pair of work flag and from/to times. That constructor probably still needs adding or checking in the chart class, and the key type must match how RetrieveEntities looks tasks up. After construction I set the descriptive properties and store the chart under model.GanttCharts keyed by the attribute from GetAttributeDefinition. If that attribute no longer exists the lookup may return null, and I should check how GetAttributeDefinition behaves before relying on it.

Edge cases include an entity that is somehow absent from model.Entities. IndexOf would return -1, and that would break indexing on load. In a consistent model this shouldn't happen, but it is worth keeping in mind. Empty Notes and Description strings come back as empty, not null, which seems acceptable.

The test should build a chart on the sample model's "Phase" attribute, call CreateBasicChart, save to a binary document and reload it. It should then check that exactly one chart returns with its description intact. It should also check that the first task's TaskID still resolves through RetrieveEntities to the expected parts, C1 and C2 in the sample. That covers both the DataSet round trip and the index-based entity mapping.